In ShipAway's OnStateUpdate, the local variable holding the parent ship's position is named `va`, which says nothing about what it holds. It should get a descriptive name so the fly-away movement reads clearly. This fits the wider cleanup of unclear names across the game scripts. Behaviour must not change.

Once the animation passes 0.8 of its normalized time, OnStateUpdate speeds up shipSpeed. It then copies the parent transform's position into `va`, moves x left by shipSpeed times deltaTime and y up by 0.5 times deltaTime, and writes the position back. After that it clears CameraShake's shakeFlag and sets GameLogic's isEnd. The logic works; only the name `va` hides that this is the ship's position. I'll call it shipPos. That matches other renames in this pass, such as mAttackTime becoming mSummonPosX in Monster and BulletEffect's parameter `Time`, which shadows UnityEngine.Time, becoming `delay`.

I considered pulling the repeated animator.gameObject.transform.parent.transform chain into its own local. I'm keeping it as is so this stays a pure rename. The copy–modify–assign pattern has to stay, because Vector3 is a struct and Unity needs the whole position written back. No other code refers to this local, so nothing else has to change. No new test is needed beyond checking that the ship's exit path and the end-of-game flags behave the same as before.